When certifying cancelled invoices fails partway, for example because the cancel record cannot be kept outside a web request, the method returns null. The caller then cannot tell whether the cancel succeeded, and the key store session is left open. The failure should report that the cancel went through but certification did not, and it should always release the key store session.

Today certifycancel declares keyStore inside the try block, opens a session, and closes it only as the last step after service.CommitChanges(). When anything throws in between, the catch logs the error and sets message to null, and CloseSession is never reached. The caller gets null back and has no way to tell that the invoices were cancelled but not certified. The next OpenSession probably reuses the stale session. I'll declare keyStore before the try so it can be reached after the block. Closing the session moves into a finally with a null-conditional call, because GetKeyStore itself might throw. The catch will return "Hủy thành công {count} hóa đơn. Xác thực: chưa xác thực được hóa đơn." using invoices.Count(). Invoices can't be null there, because the null/empty guard returns early before anything can throw.

The test should certify and cancel an invoice inside a request, then call CertifyCancel outside one. It should assert that exact message. It should also check that after a failure, opening the key store again gives a certificate different from the earlier one, which shows the session was really closed.